The pipe permeation calculator has no automated coverage. Nothing checks that a user can set base conditions, enter a polyethylene segment through the piping components dialog, and get the right gas volume lost through the pipe wall. The case to cover is 1000 ft of 2 in IPS PE SDR 11 at 60 psi with a permeability of 0.5 ft3-mil/ft2-day-atm, which should give about 6.022 cf/day. It matters that the result stays correct and that a calculation with no segment entered keeps being refused with a clear message, not producing a silent wrong number.

The test class already drives forms through the Ui helper. It opens a form from a menu item, sets up a Responder for modal dialogs, runs clicks on the UI thread, and reads back LastMessages and control text. GasPropertiesTests.BaseConditions already answers the base-conditions dialog. The permeation form, CalcPipePerm, needs two dialogs answered: base conditions when CMD_BASE is clicked, and the SetComponent piping dialog when CMD_ADD is clicked. So I write a small responder that first tries BaseConditions and otherwise, if the form is a SetComponent, picks "2 IPS PE SDR11", Feet, length 1000, and clicks CMD_ADD.

I check the expected value by hand so the test pins down physics and not just whatever the form currently prints. The area term D L / t is 2.375 × 1000 / 0.216 ≈ 10995.4. The permeability conversion constant 1.780948E-5 gets scaled from the 73 F reference to a 14.73 psia, 60 F base, giving about 1.8255E-5. Multiplied by 0.5 and 60 psi, that comes to roughly 6.022 cf/day. I compare to 2 decimal places so display rounding in DAT_VOL does not make the test fragile.

The refusal path is worth pinning too. If CMD_CALC is clicked before any segment exists, the form should report "Unacceptable Segment Area Value." I assert it as LastMessages(1). The index matters because the base dialog may also produce messages, so I should confirm that ordering holds. After adding the segment, the list entry should read "P: 2 IPS PE SDR11  L: 1000 Feet", with the double space. That proves the dialog's choices reached the form. Then a second CMD_CALC produces the volume.

Unit picks on the form must be explicit: Psi, Ft3-mil/ft2-day-atm, Cf, and Day. That way the test does not depend on whatever defaults the form loads. I reset Ui.Responder to Nothing before the final reads so it cannot leak into other tests. I probably should also make sure no other test shares that static responder concurrently.